In the customization property grid, an XtrSearchData control's "IsNeeded" entry shows the control's visibility instead of whether it is required. The entry should show the control's own IsNeeded value, so users see and edit the real requirement setting rather than a misleading copy.

When the property list is built for an XtrSearchData control, the code adds an "IsVisible" entry and an "IsNeeded" entry. Both read ((XtrSearchData)ForCr).IsVisible, which looks like a copy-paste slip from the line above. The grid therefore starts "IsNeeded" at whatever visibility the control has. A visible but optional control looks required, and a hidden required one looks optional. If the grid's values are written back later, the wrong starting value could also spread. The fix is to read the IsNeeded member of the same cast in that one argument and leave the rest of the entry alone.

The other cases in this switch probably have similar IsNeeded entries, and they are worth checking for the same mix-up. The next entry, "Visible", reads the TextBox ReadOnly flag, which also looks odd and still needs a look. I keep this change to the IsNeeded fix. A test should build the list for an XtrSearchData where IsVisible and IsNeeded differ, and check that the "IsNeeded" entry holds the IsNeeded value.